Booth tap handlers pile up. After a booth is disabled and enabled again, such as when switching streets, tapping its unlock button can open the unlock panel more than once. The buttons also keep listeners after the booth is disabled. The shipping truck's finish button has the same problem. Disabling a booth or truck should leave its buttons with no listeners, so each tap does exactly one thing however many times the object has been re-enabled.

In OnEnable the booth adds an inline lambda to booth_UnlockBtn.onClick that opens UIID.BoothUnlockPanel. OnDisable tries to take it off by passing another, identical-looking lambda to RemoveListener. That new lambda compiles to a different method, so nothing is removed, and every enable adds one more listener. m_BubbleBtn gets ShowBubble in OnEnable but is never removed in OnDisable, so it leaks the same way. booth_LevelUpBtn already works because it uses a method group, OnClickLevelUp, and method-group delegates on the same target compare equal.

I'll follow that pattern. I'll move the panel-opening call into a private OnClickUnlock method and pass it to both AddListener and RemoveListener, and I'll remove ShowBubble from m_BubbleBtn in OnDisable. I could cache the lambda in a field instead, but a named method matches OnClickLevelUp and reads more clearly. The truck component has the same lambda mistake on m_FinishClickBtn, so it gets the same fix with its own handler. The test should instantiate each prefab, toggle it inactive, active, then inactive, and assert that every child Button's onClick runtime listener list is empty. That test also catches any other button I might have missed.